The config editor's file handling misbehaves in several ways. After I load a config and then choose File > New, Save still targets the previously loaded file, so the new config can silently overwrite it. Saving again after a save, or using Save As when nothing is loaded, crashes the tool. When fixes are applied, the config.json action shows OK even when no config was loaded or the write failed. I want New to behave like a file that has never been saved. Saving with nothing loaded should not crash. The config.json action should report OK only when the file was actually written.

MenuItem_File_New replaces config with a fresh PsfJson and fills the editor from its OrigFile, but it leaves EditedJsonConfigFilename alone. Whatever file was last loaded therefore remains the save target. Clearing that field here should make Save go down its ask-for-a-file path, and that is what a new document should do. The existing comment in the save branch already admits the other problem. After a save, config, the editor text and the filename are all cleared, so a second save calls WriteFile on a null config. The Save As handler has the same shape. In both places I use a null-conditional call instead of adding a guard with a message. With nothing loaded there is nothing to write, and the clearing code that follows stays the same. I update the comment to say that such a save writes nothing.

In ImplementFixes the config.json action sets ActionResults.OK unconditionally after the if, so a null config, or a WriteFile call that reports failure, still looks like success in the actions list. I start cc.ActionResult at Error and raise it to OK only when config is non-null and WriteFile returns true. That depends on WriteFile returning a bool that signals success, and I should confirm that in PsfJson. The surrounding try/catch still handles exceptions. I also update the method's summary so it mentions classes alongside file-type associations, ProgIDs and URL handlers.

A test should pin down several things. Load a config, choose New, then Save: the dialog should appear and the old file must stay untouched. Saving twice in a row, and Save As with nothing loaded, should both complete without an exception. ImplementFixes with config null should mark the config.json action as Error. A WriteFile that returns false should also give Error, and a successful write should give OK. The preview mode, where DontPerform is true, probably skips this block, and that still needs a look.